Removing an object currently deletes every device it lists, including virtual devices that are really another object's devices linked into it. Removing one object should delete only its own devices and drop the link, leaving the other object's devices intact.

Today Remove loads the object's devices (through InitDevicesAsync when _devices is null or still loading, otherwise from a copy of Devices) and calls Remove on each one. A virtual device is a link, a row in dat_device_virtual pointing at a device owned by some other object. Because it is treated like an owned device, the real device behind the link is deleted too. I'll skip devices with IsVirtual in that loop. The link row itself probably goes with the object's own row, though that still needs a look. Filtering in the loop keeps the loading logic untouched.

The existing test already removes an object after waiting for an editor to stop loading and checks that its own item is gone. I'll extend it: import a second device, link it to the removed object through dat_device_virtual, and assert that its dat_device row still exists after removal, while the owned item is still deleted.